Push notifications can carry an action. Today a notification asking to sync a licence already on the phone does nothing, and action names sent in a different letter case are silently skipped. The licence sync should run after the alert, whatever the case.

Right now, after the notification alert is dismissed, the code runs the action only if `finalAction` is non-blank and `CoreApp.ItemActions.ContainsKey(finalAction)` is true. That key check is exact. An action name sent in lower or mixed case fails the check, so nothing runs and the user gets no feedback. There is also no entry for syncing a licence. The only licence paths are the two "AddLicense" messaging subscriptions, and for a licence already on the phone they are the wrong step: it should be synced, not added again.

I will register a `LICENSESYNC` entry in `CoreApp.ItemActions`, next to the AddLicense subscription. It calls `SyncLicense(customerId)` and returns a completed task. I will also upper-case `finalAction` for the lookup. That lets upper-case registered keys match any incoming casing without changing how other keys are registered. Keys registered elsewhere that are not upper-case would stop matching, so those registrations still need checking. The code that fetches and invokes the action should also use the upper-cased name, which still needs a look. A test should send "licensesync" and "LicenseSync" and confirm that `SyncLicense` receives the customer id. It should also confirm that an unknown action still does nothing.